A player's average shooting percentages (free throws, field goals, three-pointers) come out too low. Any match where the player attempted no shots of a given type is still counted in the average, as though he shot 0% that night. Each percentage should be the mean over only the matches where that shot type was attempted, and it should read 0 when there were none.

Inside the per-match loop, _pourcent1, _pourcent2 and _pourcent3 gain a per-match percentage only when the matching attempt count (lf_tente, tir_tente, trois_pts_tente) is above zero. After the loop, all three sums are divided by _nb_match. That divisor counts every match, including those that added nothing to the sum, so each match with no attempts drags the average down. Example: one match at 1/1 free throws and a second match with no free throws averages to 50 when it should be 100. The comment documents that the figure is meant to be a mean of per-match percentages, not a pooled ratio, and I keep that definition. The fix is only the denominator.

I'll keep a separate counter for each shot type (pourc1, pourc2, pourc3) and increment it in the same guarded block that adds to the sum, so the numerator and divisor can't get out of step. The counters probably need to be declared and reset to zero next to the _pourcent fields for each player. A player with no attempts of a type gets 0 without dividing by a zero counter. A test should cover mixed matches with and without attempts, plus the zero-attempt case.